When this space command runs without a cached space controller and the project settings are missing or invalid, the user gets an error report instead of the readable message dialog. Settings problems should reach the message dialog, as they do in the other commands, so users see the actionable message.

Right now, when SpaceController.GetFromCache returns null, the command wraps getSpaceController in Task.Run and reads .Result. Any exception thrown inside, such as the ApplicationException telling the user to run the setup command, comes out wrapped in an AggregateException. Nothing here unwraps it, so it falls through to the error report, and the comment even admits this. Switching to GetAwaiter().GetResult() rethrows the original exception, and that lets the existing handling route it to the message dialog. I'll update the comment to say so.

Dropping Task.Run means getSpaceController now starts on the calling thread, probably Revit's API thread, and blocking it could deadlock if a continuation wants to come back to that context. The settings check runs synchronously and throws before any await, which is fine. So I move the Task.Run inside, around SpaceController.CreateAsync, keeping ConfigureAwait(false). That way the network work never captures the context. A test should confirm that missing settings surface as the unwrapped ApplicationException.